On the demande types settings screen, deleting a type removes it from the list as soon as the request starts, without waiting for the server. If the server refuses, the type is gone from the screen but still exists, and the user is never told. Saving has the same gap: a failed update goes unreported, and the dossier types save behaves the same way. A type should leave the list only once the server confirms the delete. Any refused delete or save should show an error message.

Right now `Supprimer` starts `demandeTypesClient.SupprimerAsync` through `Task.Run`, calls `ConfigureAwait(false)` on the task without awaiting it, and then removes the row from `Items` straight away. The outcome of the task is ignored. A server failure therefore leaves the list showing a state the server does not have, and nothing reports it. `Save` awaits each `UpdateAsync` in list order over a copy, skipping rows deleted meanwhile. That loop is inside an `async void` with no handler, so a refusal escapes without any message. The dossier types `Save` has the same shape.

I'll make `Supprimer` `async void` and await `sendTask`. The row is removed only after that await succeeds. On an exception I'll call `messageService.ShowError` with a French message and leave the row in place. I'll wrap the whole save loop in a try/catch that does the same, keeping the copy-and-`Contains` skip so a row deleted during the save is still skipped. I'm putting the catch around the loop rather than around each item on purpose. The first refusal stops the remaining updates, and the user sees one message instead of a cascade. The dossier types `Save` gets the identical treatment and its own message.

The existing test deletes while a save is running and counts on the row disappearing at once. That no longer holds, so I'll restructure it. The test will delete first and wait for the row to go. Then it edits two rows, saves, and adds a new row mid-save; that new row is not in the walked copy, so it is left for the next save. Finally it breaks the store, so a delete fails. The test should pin three things: the error is shown, the row count stays at 3, and a failed reload produces a second `ShowError`.